Reading a message back from a byte buffer does not reliably reject length prefixes that run past the end of the data. A string, byte array, dword array or table whose declared length only slightly exceeds the bytes actually received can pass the length check. Reading then fails later with some other error, or part way through the items, instead of raising the intended ArgumentOutOfRangeException. Truncated or corrupt messages should be refused cleanly with that exception every time. Well-formed messages must keep reading back exactly as they were written.

In `_ReadDataArg`, every length-prefixed case (TYPE_STRING, TYPE_BYTES, TYPE_DWORDS, the interaction table and TYPE_M2TABLE) calls `_CheckLength(data, rlen, (Int32)_ReadDataArg(data, ref rlen), size)`. The check throws when the length is negative, when rlen is beyond the buffer, or when the length exceeds `(data.Length - rlen) / size`. The intent is to measure the bytes left after the length prefix, and the comment on TYPE_STRING says exactly that. The call does not do it.

C# evaluates arguments left to right. `rlen` is therefore copied into the call before the nested `_ReadDataArg` advances it past the encoded length. The check runs against the position of the length prefix, not the position after it. It overcounts the remaining bytes by however many bytes the prefix takes. A length that overshoots the real data by up to that amount is accepted. Then `Array.Copy` in the string case, or the indexing loops in the bytes and dwords cases, fail with a different exception, or the dword and table allocations are sized larger than the data supports.

The simplest fix that keeps each call site to one expression is to move `len` to the first parameter of `_CheckLength`. With the nested read first in the argument list, it runs and advances `rlen` before `rlen` is evaluated as the next argument. The other option is to read the length into a local on a separate line before each check. That works, but it is easy to get wrong again at the next new case. Putting the length first makes the natural way of writing the call the correct one. The order of the types also helps, since `Byte[]` and `Int32` change places. Any call site I forget to update stops compiling instead of quietly keeping the stale argument order. I will extend the summary comment to say why the length comes first.

I need to update all five call sites in the same way. TYPE_M2TABLE reads `slaveid2` with `data[rlen++]` before the length, as its own statement, so its order is unaffected. The interaction table comment stays true. Each item takes at least one byte, so the check still only bounds the allocation, and a short buffer can still run out during the item loop. That behaviour is a separate matter. The size of 4 for TYPE_DWORDS still relies on division so that `len * size` cannot overflow, and I will leave that logic as it is. `_CheckLength` is private, so the callers should all be in this file, but a project-wide search to confirm is cheap.

A test should pin down two things. First, a full round trip: an `AppInteractionMessage` carrying a byte, short, int, non-ASCII string, an `AppInteractionInfo` and a `ModbusReturnTable` should write and read back with every value intact. That shows the reordering did not shift any read position. Second, a message holding a string whose bytes are cut short by a few bytes should make `ReadData` throw `ArgumentOutOfRangeException` specifically. The cut should be small, so the overshoot falls within the size of the length prefix. That is the exact window where the old check passes wrongly.